The Win32_NetworkProtocol wrapper fails on its most common paths. An instance built from a Name, or from a full object path, never binds to the real WMI object, because it is given a WQL query where WMI expects an object path. The static lookup that takes a filter builds an invalid query unless the caller writes "WHERE" themselves. Objects it returns lose the remote machine and credentials they were found with. Reading InstallDate crashes whenever a date is present. I want lookups by name, by path and by filter to work against the intended machine, and InstallDate to come back as a usable DateTime.

Today the lazy `classInstance` getter builds a `ManagementObject` in root\CIMV2. As its path argument it passes a full WQL string of the form "SELECT * FROM Win32_NetworkProtocol WHERE ( Name = ... )". A `ManagementObject` path has to be an object path, so this string can never resolve. The constructor that takes a full path has the same problem. It strips the machine and namespace prefix, then rewrites the remaining Class.Key=Value into a SELECT statement, and that statement goes on to be used as a path. It also throws `ArgumentOutOfRangeException` when there is no '.' after the prefix. So both ways of getting one specific instance are wrong for the same reason: they treat a query as a path.

The fix is to use the object path form everywhere and drop the query rewriting. The getter should build `Win32_NetworkProtocol.Name="<escaped>"`. The path constructor should keep the relative path it already has after the prefix is stripped, and bind it against Scope. That keeps the caller's machine and credentials, which the getter does not, since it always uses the local namespace. A `ManagementObjectSearcher` would also work, but it is the wrong tool for a single keyed instance and would need its own enumeration logic. I still need to confirm that `EscapeWqlString` escapes quotes and backslashes in a way that is also valid for object path key values. I believe it does for both, but I should check. The doc comment example needs to describe the path, not a filter.

In the static retrieval method, the filter is appended right after the class name with only a space between them. That produces "Select * from Win32_NetworkProtocol Name=..." unless the caller has put "WHERE" in the filter. I'll make the method add " WHERE " itself, so Filter means a condition. Before that, I have to look at every caller of this method. Any caller that already passes "WHERE ..." would end up with a doubled keyword and has to be updated in the same change. In the same loop, each new instance gets its members from the searched `obj` but keeps `classInstance` null. A later access then falls back to the local lazy getter, which drops the remote scope. Assigning `obj` to `classInstance` after `PopulateMembers` fixes that.

In `PopulateMembers`, InstallDate is unboxed directly to `DateTime`. WMI delivers datetimes as DMTF strings, so that cast throws `InvalidCastException` whenever the property is present. I'll convert the string with `ManagementDateTimeConverter.ToDateTime`. That method throws on a malformed string and returns local time, which is acceptable here. The null check stays, so an absent date still leaves the field alone.

Tests should check several things. The lazy getter should produce the right path for a name containing a double quote. A full path with a host prefix should reduce to the relative path. A query with a filter should produce exactly one WHERE. Returned objects should carry the searcher's object as `classInstance`. A sample DMTF string should populate InstallDate correctly.